The Italian language pack is missing texts for several device settings and for one confirmation prompt. Italian users see blank or fallback labels for power-on delay, power-off delay, automatic master input selection and its level, the master selection return delay, and the preferred memory for each input. They also get no proper warning when they exit while the configuration differs from the one stored on the device. All of these should read correctly in Italian.

In this namespace, LanguageCtrl, the Italian strings are registered through lp.Add calls keyed by a group code and an id. In group "07", the 0701xx block has only 070101, the ART speaker-signal power-on option. The next entry is 0801, which starts the bass boost strings. In group "08", 0206 is followed directly by 0208, so 0207 is missing. The UI probably now asks for 070102 through 070107 and 0207, since these options and the unsaved-changes exit prompt exist elsewhere. Without matching entries the Italian pack has nothing to show for them.

I'll add the six 0701xx labels right after 070101 and 0207 between 0206 and 0208, keeping the codes in order so the table stays easy to compare with the other languages. The label wording follows the existing style, with a trailing colon on the entries that take a value, such as the delays and the level. The two checkbox-like options get no colon. The 0207 text matches the tone of its neighbours and ends with a question, since the user confirms leaving. Other language files probably need the same keys, which I still need to check. A test should confirm that every key the UI requests resolves to a non-empty Italian string, with no duplicate keys.